The desktop's shared helpers now use the Orion product name: the message box, the string conversion in Util, and the URL encoder. The client master form still calls them by their old Dravonix names, and so does the rest of the desktop, so the project no longer builds cleanly and the naming is mixed. The client master form should use the new names wherever it shows a message or converts a value. Its behaviour must not change: messages, status checks, deletes and loads should work exactly as before.

The client master form calls `DravonixMessageBox.Show` and `Util.ToDravonixString` throughout. SaveAction uses them for the masked-information block and for the "First Press Tab then Save Data" guard. It also uses them for the status rules: a loaded status of 05 cannot be modified, a client cannot move back to 07, and closing to 05 is refused while `totalDebitAmount` is not zero. DeleteAction uses them for the confirmation and the result message. The closing check, ShowDetail, ViewAction, the UCC linking call, the custodian dialog and the income history grid use them as well. In all of these, the string conversion turns control values into text before they are compared or put into a request.

The shared code has moved to the Orion naming. `G.IsInRole` and `G.CheckLoginUser` show `OrionMessageBox`, the session profile is an `OrionUser`, and LoginForm reads its fields with `Util.ToOrionString`. The voucher form in Financial is getting `Util.OrionUrlEncode` and `Util.ToOrionString` in the same pass. So this form is one of the call sites that still uses the old names and has to follow. I will switch every `DravonixMessageBox` to `OrionMessageBox` and every `Util.ToDravonixString` to `Util.ToOrionString`, and keep the arguments, message texts and control flow as they are.

I could keep the old names as thin wrappers that forward to the new ones, so that untouched forms keep compiling. That would leave two names for one thing and no reason to ever finish the move, so I will rename at the call sites instead. I will not rename the namespace. `Dravonix.Desktop.Masters` stays, just as G and LoginForm still live under `Dravonix.Desktop` and import `Dravonix.Models` and `Dravonix.Utility`. The rename covers only the product-facing helper names, not the assembly layout.

Behaviour depends on the new conversion treating its input exactly as the old one did. Many checks compare `StatusLookUpEdit.Tag` and `EditValue` to "05" and "07". ShowDetail compares `ClientCodeHelpButtonEdit.Tag` to `EditValue` to avoid reloading, and it calls `string.IsNullOrEmpty` on the converted code. If `ToOrionString` turned null into something other than what the old helper gave, these checks would change quietly. For example, an empty code might no longer send the user to RefreshAction. I still need to check that it is the same method under a new name and not a reworked one. The same goes for the Show overload that takes a caption, buttons and icon, which DeleteAction compares against `DialogResult.No`.

Beyond this file, the build will point to the other forms that still use the old names. A project-wide search for `DravonixMessageBox`, `ToDravonixString` and `DravonixUrlEncode` should come back empty before I consider the move done. Names that only look similar, like the `Dravonix.Desktop.API.ApiService` reference, are namespaces and stay as they are.

No logic changes, so testing is mostly about making sure nothing moved. The solution should compile, and the search for the old names should find nothing. On the form itself, a few key paths should behave as before:
- Saving a client whose loaded status is 05 still shows "Closed Account Can Not Modify".
- Changing a non-07 client to 07 is still refused.
- A blank client code in ShowDetail still leads to a refresh.
- Deleting a registered client still asks for confirmation with the code in the text and reports "1 Record Deleted."